This window class in Infra.KP.Kadry.KPZATR shows and edits a contract's pay conditions as of a change date. Its usings carry namespace imports it does not need, and it should resolve the KomunikatyGARMETOR messages unambiguously. The file should build cleanly and consistently with the other KPZATR and KPEKP files being tidied the same way.

Today the file imports Infra.KP.Rejestry, Infra.KP.Zatrudnienie, Infra.KP.Kadry.KPKADR and Infra.KP.Sprawozdawcze. I believe nothing in the class uses them, but I will confirm that before dropping them. Extra imports like these bring in more names and make ambiguous lookups likelier. The name most at risk is KomunikatyGARMETOR. Sibling files treat it both as a namespace and as a container, writing `using static Infra.GarmeTor.XKP.KomunikatyGARMETOR.XKP`. So a bare reference could probably bind to the wrong thing or fail to compile.

I can't rename the messages type, because callers across the project depend on it. Instead I'll pin the name with a namespace-level alias, `using KomunikatyGARMETOR = Infra.GarmeTor.XKP.KomunikatyGARMETOR`, the same alias most of the other KPZATR and KPEKP files are getting. Placed inside the namespace block, it takes precedence over the file-level imports. The remaining imports, such as Slowniki, Bezpieczenstwo, Dziedzinowa and Exceptions, stay as they are. Verification is a clean build, plus a check that every KomunikatyGARMETOR reference in the class still resolves to the same messages it used before.